The SmartObject wizard pages no longer build against the authoring API we reference. Several checks use enum member names that the library does not spell that way: the auto-GUID property type and the mode assigned to a composite definition. Until these compile, the association and composite pages can't be built or used. Please bring these pages in line with the API's actual member names. Behaviour must not change: auto-GUID properties still show and store as plain GUID in the property tables, and a composite definition is still switched to the simple authoring mode before its key properties are read.

This page compares property types against PropertyDefinitionType.Autoguid in three places besides the composite row loop. One is when it fills the property table from a temporary SmartObject (tmpSo). The other two are when it builds rows for the current and associated key properties of an association (_currentDef and _associatedDef, indexed by _assocItem's keys). When one matches, it writes Guid into column 5 and GetDisplayType(Guid) into column 2. The composite setup also assigns SmartObjectDefinitionMode.Express to CompositeDefinition.Mode, then reads Properties[0] and Properties[1] as the two keys. The compile failures come from these member spellings. The authoring enums name the members AutoGuid and Simple.

The fix is to use the library's names: PropertyDefinitionType.AutoGuid in all three checks and in the composite row loop, and SmartObjectDefinitionMode.Simple for the mode. I'd rather not add a wrapper or an alias layer over these enums. The code already compares against the enum directly, and the rest of the wizard does the same, so matching the real names is the smallest change. The row-building logic stays exactly as it is. Only the enum member used in each comparison and assignment changes. The neighbouring branches that map Autonumber to Number keep their current form.

The mode needs care. I am assuming Simple is the mode the old code meant, i.e. the one that lets the composite definition be edited the lightweight way. That still needs a look against the library docs before I'm confident. The note about indexes 0 and 1 throwing when there are fewer than two properties still holds, because the reads and the catch that shows the error stay where they are.

Other files in the wizard need the same kind of fix. There, GUID becomes Guid, Link becomes HyperLink, Multivalue becomes MultiValue and LongText becomes Memo. AddSmartObjectProperties is probably called with an array, and the method wizard types need fuller qualification. I'll fix those alongside this page so the whole project builds. A test should check that an association or composite involving an AutoGuid key produces a row with Guid in column 5 and the Guid display text in column 2. It should also check that the composite definition ends up in Simple mode, and that a definition with fewer than two properties still reaches the existing error path rather than failing in a new way.